When the breakable wall is destroyed, players the sensor had detected keep the wall's handler on their special-move event. Each later special move then calls into a destroyed wall. The wall should stop listening to every player it subscribed to when it breaks, so that no stale handlers stay behind.

Right now, when the sensor detects a player whose CurrentMove is null, the wall adds OnPlayerPerformingSpecialMove to that player's PerformingSpecialMove event. When the player is lost, it removes the handler again. The break path saves each id with SaveGameManager.SaveIdentifier and then calls Destroy(gameObject). It never unsubscribes anyone. A player still inside the sensor when the wall breaks therefore keeps a reference to the dead component. The next special move fires the handler on a destroyed object, which probably touches _mr or other state that is gone.

The wall needs to know which players it subscribed to. The plan is to keep a List<PlayerController>, create it in Awake, add a player exactly when we subscribe, and remove the player in the lost handler. Before Destroy, I unsubscribe every listed player and clear the list. Querying the sensor for its current players instead would be fragile, because the sensor may already hold a different set than the one we subscribed to. OnDisable should also get a look, since a disabled wall could hold subscriptions too. A test should break the wall while a player is detected, then fire a special move and check that the handler does not run.